Editing, renaming or duplicating a connection in the client has to persist to the XML data source, so that the result is still there the next time the file is read. Nothing pins this down today; only deletion has a test. Add client-level coverage proving that edits, renames and duplicates reach the saved file, and that a duplicate gets its own ID.

The client tests already drive real windows through ClientSession: When<T> queues a handler for the next dialog of a type, and Field, Click and Find reach its widgets. There is a test that deletion removes an entry from the data source, but none for the other actions that change a connection. ActionManager.EditConnection, RenameConnection and Clone each go through a dialog (ConnectionSettingsWindow or EnterNewNameDialog). Whether each then saves through ConnectionManager is exactly what I want pinned down, rather than assumed. The test core setup is also being changed to call Client.Program.RegisterServices instead of its own list of registrations, so tests get the same services as the program at start-up. That matters when a save path depends on a service the old hand-written list could drift from.

I write one test that chains all three actions on one entry. Setting Host in the settings window and saving is the edit. Answering the rename dialog with "web2" is the rename. Saving the clone's settings window is the duplicate. I then read the file back through a fresh BaseXmlConnectionDataSource built on the same FileName, not the live data source, so that only what is really on disk counts. The test checks that the names are "web2" and "web2 (copy)", that both keep "web.local" (the clone copies the edited host), and that the two IDs differ. I sort the names because the file order is probably not guaranteed.